Saving a supplier bill summary export ignores the office the caller passes in. The record is stored under whatever office the model carries, so a save can land under the wrong office or none. The caller's office argument should decide where the export is saved.

Right now `Save(int OFF_Id, SupplierBillSummaryExportModel mod)` calls `k2_ssu_save` with `mod.OFF_Id` as the office, and the comment openly says the argument is ignored. A caller that fills the model only with encoding, template and id, then passes the office as the first argument, gets the record saved under the model's default office rather than the one it asked for. The method signature promises the argument counts, so the argument should win. I'll pass `OFF_Id` itself to the procedure and rewrite the comment to match.

I could instead copy the argument into `mod.OFF_Id` before the call, but that changes the caller's object as a side effect. Reading the argument directly keeps the model untouched. The other parameters and the `Util.CheckForNullInteger` handling of a null result stay as they are. Other methods in this class that take `OFF_Id` probably deserve the same look. A test should call `Save` with office 7 and a model whose office is unset, then assert that the `OFF_Id` reaching `k2_ssu_save` is 7.